This scene-background piece does not build. Its using directives point at namespaces such as StepBack.LObjs, StepBack.Structures and static imports of Game, GameState, Audio and Input, and the shared state its helpers pass by ref has no declared type. It should compile alongside its sibling background pieces.

Right now the file opens with imports of StepBack.LObjs and StepBack.Structures, plus static imports of StepBack.Game, GameState, Helpers, Audio, Rendering and Input. One of the other SceneBackgroundActions pieces is moving to plain namespace imports of StepBack.Game, StepBack.Helpers and StepBack.Rendering, so I'll do the same here and keep the JSC alias for StepBack.Helpers.JS. Whether these old namespaces exist at all still needs a look. The drawing code updates state.frameCount, and the helpers share state by ref, but nothing in this file declares what that state is.

Following the sibling pieces, I'll put a small nested class inside the partial SceneBackgroundActions holding ctx as StepBack.Helpers.Canvas, canvas as an (int, int) tuple, and waves and frameCount as dynamic. The name no is unclear, but it fits the short names used by the siblings, such as qy, pt and sf. Class names must not clash across the partial class. A build check should confirm that every member the helpers read or write exists on this type.